The predefined loot bundle loader carries more ceremony than it needs. Each bundle is wrapped in an instance class whose only state is an ID and a list of object IDs. There is also a public table-name constant and long doc comments for what amounts to a dictionary of lists. Callers have to reach through the wrapper to get at the objects. The loader should be simplified so that each bundle maps directly to its list of object IDs. Loading behaviour stays the same: one entry per object, with rows repeated according to their count.

Right now LootListDefinition is an instantiable class. LoadPredefinedBundles reads _Data_LootLists row by row. For each "Bundle" id it creates a LootListDefinition with ID set, if one is not already present. It reads "Count" with a default of 1 and appends the "Object" string to ObjectIDs that many times. Apart from the loader, the class holds only the PredefinedBundles dictionary, the ID field, the ObjectIDs list and the k_table constant. The ID duplicates the dictionary key, so the wrapper adds nothing but indirection. The loot table, cinematics, levels and timed shop loaders are getting the same trim, and I want this one to match the cinematics loader: a static class whose dictionary maps id to List<string>.

I'll make the class static and change PredefinedBundles to Dictionary<string, List<string>>. I'll inline the table name, drop k_table and ID, and add an empty list when the id is first seen. The count loop can run down from GetInt(i, "Count", 1) to above zero, which appends exactly the same number of copies. A count of zero or less adds nothing, but the bundle is still registered, as it is now. I'll leave a one-line summary comment and shorten the log message.

Because the public type changes, every caller that uses PredefinedBundles[...].ObjectIDs, or references LootListDefinition.k_table or a bundle's ID, needs updating. I still need to search the project for those uses. A test should load a small table and check three things: a row with Count 3 yields three entries, a row with no Count yields one, and rows sharing a bundle id accumulate into one list in row order.